Multi-seat bets are not checked as a whole against a low balance. A random pick that the player can afford should go through without an alert. A row or triple that the player cannot fully cover should be refused outright, with the existing stake left untouched, rather than partly placed.

The existing row test only covers the cap side, using carol with a large transfer. Nothing checks what happens when a player's points run out partway through a group action. My guess is that the random picker, the row group and the triple multiplier each check or place one seat at a time. That would let a row put down some of its seats before the balance runs dry, and it could make a random pick that fits raise the alert popup anyway. The fix I want is one check over the whole group total, applied before anything is placed, instead of more per-seat guards.

For the tests, I use the "poor" account with Chip5. A Random4 pick should leave Inplay at "20" and keep Canvas/Popups/AlertPopup inactive. After Clear, a bet on seat 31 followed by Groups/Row0 should leave Inplay at "5", so the row adds nothing. The Andar test in the other file gets the same all-or-nothing check for Triple, where Inplay should stay at "10". Since g is now assigned first for poor, the later carol Open reassigns it rather than declaring it again.